When the run-once command list contains the default prompt entry or an empty line, the saved GuiRunOnceCommand parameters skip numbers. Commands after such a gap are then silently lost, and an empty entry can even crash the save. Every real command should be saved and run.

Right now AddParameters loops over mCommandList.Items and names each parameter "GuiRunOnceCommand" + i, using the list index. When an entry equals DefaultPrompt it is skipped, but its index is still used up. The XML is read from GuiRunOnceCommand0 up to the first missing number, so a skipped slot cuts off every command after it. There is a second problem with an empty string: the check on s[0] would throw before any number is written. I'll keep a separate counter n, used only for entries that are actually written, and raise it after each AddParameter. That keeps the numbers contiguous.

I'll also add a length check to the skip condition, so empty entries are dropped along with the prompt. Renumbering the list itself isn't needed, because only the written names matter. A test should put the prompt or an empty entry between two commands. It should then check that the output has GuiRunOnceCommand0 and GuiRunOnceCommand1 with both commands in quotes, and that nothing throws.